Every instance of the cloud API client shares one token and one HTTP status. A client built with a wrong secret can go through on a token another client already fetched. When several threads call GetQmodel, a caller can get back the status of someone else's request. An empty qmodel id returns null with whatever status the previous call left behind. Each client instance should use only its own credentials and token, and each call should report the status of its own request. An empty qmodel id should be reported as such rather than with a stale code.

Right now `tokenResponse` and `httpStatus` are static, so they are shared by every `Api` instance in the process. The private helpers `GetQmodelTask`, `GetQdatabaseTask` and `GetTokenResponseAsync` are also static, and they read or write that shared state. `GetQmodel` and `GetDatabaseStream` report through `out string httpStatusCode`, probably by copying `httpStatus` after the work is done. Every instance that has fetched a token writes it into the same static slot. So a later instance with a bad secret probably finds a usable token there and never gets its own 400. That mixes credentials across clients, which is the opposite of what a caller expects from a client constructed with its own id and secret.

The status has the same problem, and it also has a race. Between one thread setting `httpStatus` and reading it back, another thread's request can overwrite it. The caller then gets a 200 for a missing model, or a 404 for a found one. There is also a plain stale-value case. `GetQmodelTask` returns null straight away when `qmodelId` is empty, without touching `httpStatus`, so the caller sees the previous call's code.

The first step is to make `tokenResponse` and `httpStatus` instance fields. The helpers that touch them then become instance methods too. That fixes the cross-client leak, but calls on one shared instance can still interleave.

For that, I mark `GetQmodel` and `GetDatabaseStream` with `MethodImpl(MethodImplOptions.Synchronized)`. This serializes calls per instance (it locks on `this`), while separate instances still run independently. Another option is to thread the status through every helper's return value instead of a field. That would reshape every method signature, while the field-plus-lock approach keeps the current structure intact. A private lock object would also work, but it adds more code for the same per-instance guarantee. For the empty id, `GetQmodelTask` sets `httpStatus` to `CustomHttpStatusCode` followed by " No qmodel id given.", so the caller gets "590 No qmodel id given." and not a leftover value.

The tests should pin down the following. A good client succeeds, and then an empty id on the same instance yields null with exactly that 590 message. A fresh client with a wrong secret, created after a successful one, still gets "400". Many parallel calls, mixing one shared instance with fresh ones and mixing a found id with a missing one, must each see "200" when they get content and "404" when they get null. The test-suite comment that blames static token fields for serial test execution should drop that reason. Serial execution is still needed because the clients read their addresses from the environment.